When the geometry service's relation operation fails on the server, the response does not report the error. The error is only recorded after the success path has been chosen, so it is lost. Failures should come back as normal error responses, and an empty result should still be valid JSON.

Today WriteJsonResponse checks handler.Errors.Count and only then, inside the JsonWriter block, reads handler.OutRelation. Reading that property is what runs the server call. Any error the call records arrives after the check, so it never reaches the else branch, and the writer is handed whatever OutRelation returned, possibly null. I could re-check the errors inside the using block, but by then GetJsonWriter has already been called and output may have started. So I read OutRelation into a local before the existing check, and only when there are no prior errors. The check then sees any error the call just added and reports it through the existing error branch.

If the call records no error but yields null, I write an empty object instead of passing null to WriteRelationResults, whose null handling probably needs a look. The label points handler has the same shape with OutLabelPoints and gets the same fix. Tests should pin three things: a server-side failure during the read produces the error response, a null result with no errors produces {}, and normal results are unchanged.